The Connectivity add-on and its Dashboard code carry many `using` directives that nothing in their files refers to. This clutters every file, raises analyzer and IDE warnings, and hides which namespaces each file actually depends on. The goal is to remove the dead imports without changing any behaviour.

This file imports Dashboard.Core.Data, DataSources.Indexing, Indicators.Shared.Indexing and Connectivity.Service. As far as I can tell, none of its types come from those namespaces. What it does use is covered by the remaining imports: Common, EventHandling, DataSources, Indicator, OverTimeChart, Indicators.Shared, Utils, Caliburn.Micro, the DevExpress gauge converters and System. These four are probably leftovers from earlier refactors. The same pattern repeats across the add-on, with stale imports of Connectivity.Data, IconModels, ValueEditors, the Indexing namespaces and the Flex diagnosis namespaces. So I'm sweeping the whole project in one pass rather than file by file.

I'm only trimming imports. I'm not reorganizing or sorting the ones that remain, so the change stays purely mechanical. The risk is extension methods or attributes that come into scope only through a namespace import. The IDE can miss those, so the build is the real check. Because behaviour shouldn't change at all, the existing tests passing and a clean compile with no new errors are what I need to confirm. No new test is warranted.